The report forms each build the same toolbar and grid by hand: a read-only DataGridView that fills the window, a top-docked auto-sizing FlowLayoutPanel, and caption labels with the same margin. Every report repeats this code, so the reports can drift apart and a layout tweak has to be made many times. The reports should share one definition of this layout so they look and behave the same.

In this report, InitializeComponent creates dgPendapatan as a DataGridView with Dock Fill, ReadOnly, no add row, and Fill column sizing. It then builds a FlowLayoutPanel docked to the top with AutoSize. The panel holds a "Dari" label, dariDtp, a "Sampai" label, sampaiDtp, tampilBtn and totalLbl, and both labels use Margin (3, 7, 3, 0). The other report forms repeat this block almost word for word. I am moving it into a small Tampilan helper in the Forms namespace, with Grid(name), Judul(text) and Baris(params controls). This form and its siblings then call the helper and add a using for PembayaranSekolah.Forms. I chose shared factory methods over a common base form because the forms differ in their filters and load logic, and a base class would force one shape on all of them.

The order of controls in the panel has to stay the same, and the panel and grid must still be added to Controls in the existing order, grid first and then panel, so the docking still works. totalLbl keeps its own 20-pixel left margin and is not built by Judul. The date pickers and the button stay as they are. A test should check that dgPendapatan keeps its name, Dock Fill, ReadOnly and no add row. It should also check that the panel's children appear in the expected order and that the captions read "Dari" and "Sampai".